The fiducial-point type enumeration only knows standard, user and GPS points. That is too coarse to tell 3D and 2.5D fiducials apart from user points, GPS station points and other kinds. The PF triangulation needs that distinction to join only real fiducials into triangles and leave user points out.

The enum in this file, which the new test refers to as PuntoFiducialeRilevato.TipiPuntoFiduciale, has three values today: Standard = 0, Utente = 1 and GPS = 2. The triangulation test needs more. It builds points marked PF3D and PF2P5D and expects them to form the triangles ABD and BCD, while a point marked PuntoUtente takes no part. None of that can be expressed with three values, so I am extending the enum with point kinds 3 to 9. I am appending them with explicit numbers rather than reordering or renaming. The file uses XmlSerialization, so existing values may already be stored, and the first three values must keep their numbers.

Utente and PuntoUtente now sit side by side. How they differ in meaning is unclear to me, so I am leaving Utente alone. I am also dropping using directives that this file probably no longer needs, the Parse, Logger, Tables, Costruisci and Convert namespaces. I still need to confirm the build compiles without them. The test should pin down that only 3D and 2.5D fiducials are triangulated and that the coordinates survive unchanged.